The generated Tendering controllers in ContractsManagement, SalesContractEditControllerGenerated and ProcurementContractEditControllerGenerated, no longer compile. Several partial-class files each declare the same view-element fields for the budget-origin rows, and some also repeat the AREA_NAME constant and the AreaName, ControllerName and ScreenCode overrides. Sometimes the repeated overrides return different values. I want each of these members declared exactly once per class, so the project builds again and each controller has one unambiguous area, controller name and screen code. The screens should render and behave as they do today.

SalesContractEditControllerGenerated is a partial class split across several files. In this file it declares protected fields for the BudgetOriginDWBS row: the row, its three cells, the label, the radio button group and the currency box. Other parts of the same class also declare `_trBudgetOriginDWBSRowTdCell3` and `_cbxBudgetOriginDWBSValue`, each with a doc comment that only says `copyAccessibilityFrom` that very field. The compiler treats all partial files as one type, so every repeated field name is a duplicate-member error. The same pattern appears elsewhere. `AREA_NAME` is declared in more than one part, and `AreaName` and `ControllerName` are overridden in more than one part. For SalesContractEdit the `AreaName` override returns "ContractsManagement" while `AREA_NAME` is "Tendering", and `ScreenCode` is also overridden in a separate part. ProcurementContractEditControllerGenerated repeats this with its SA, PFE and PendingAmortization elements.

The fix is to choose one owning declaration for each member and delete the rest. I won't rename fields or turn duplicates into properties, because the `Initialize…Element` and `verifies the existence` methods refer to the fields by name, and renaming would spread the change across generated code. In this file I keep `_rdbgBudgetOriginDWBSCheckValue` and remove the row, cell, label and currency-box fields. The existence-check methods for `lblBudgetOriginDWBSLabel` stay and still use `_lblBudgetOriginDWBSLabel`, so a declaration for it has to remain in some part of the class. The same goes for `_trBudgetOriginDWBSRowTdCell3` and `_cbxBudgetOriginDWBSValue`, which are also being dropped from the other part. I still need to confirm which file keeps each of these, so I don't remove every copy and trade a duplicate error for a missing-symbol error.

The override conflicts need more care than the fields. If I delete the wrong `AreaName` or `ControllerName`, the build succeeds but AJAX routes and URL generation point to the wrong area. That would probably break the total-update and check-changed postbacks without any compile error. I have to decide which value is correct for routing, likely the one the rest of the Tendering area and the views use, and keep that override. I also need to check that any code using `AREA_NAME` can still see the remaining declaration, since it is private and each partial part shares it.

Beyond a clean build, a test should check the single `AreaName`, `ControllerName` and `ScreenCode` values for both controllers. It should also confirm that the budget-origin row elements (DWBS, CECC, GPP, SA, PFE) and the pending-amortization fields are still created and bound, so the radio-button change actions keep updating the amounts.